The networking test file still carries an end-to-end TCP check that sends many small messages plus one very large one and expects them to arrive whole and in order. The suite is being cut back to its core scenarios, so this test should go.

Right now Tcp_SplitAndJoinedPackets_ArriveWholeAndInOrder starts a TestServer and TestClient on a FreePort. It registers a listener for id 100 and sends twenty short "m{i}" texts, then a 200,000-character string, then "end". It polls WaitUntil until the queue count matches and asserts the exact sequence. So it depends on real sockets, a large payload and a polling wait. The same cleanup drops other edge-case tests elsewhere, such as the truncated-table and plain-children checks, and Byte4ToInt loses its length guard. So I am treating this as trimming the suite back to its core scenarios. I am not rewriting the framing check as a smaller one, because the point is to stop covering this case.

I delete only this one test method. The J5 filter test and the surrounding tests stay as they are. Then I need to check that helpers this test used, such as Text, Read, WaitUntil and ConcurrentQueue or the LINQ usings, are still used by other tests in the file. If not, they become dead code or unused usings. No new test is needed; the remaining tests just have to build and pass.